When an entity class gains new members, databases created before that point never get the matching columns. Table creation only makes a table when it is missing, so an existing table keeps its old shape and queries touching the new fields fail. Existing tables should gain any missing columns at startup, typed and nullable exactly as the mapping would define them for a fresh table.

Today CreateTable<T> calls db.CreateTable<T> with TableOptions.CreateIfNotExists and does nothing more. If the table already exists, nothing is compared with the entity mapping, so columns for newly added members are never created. I want to check information_schema.COLUMNS for the current database, which is MySQL-specific because of DATABASE() and COLUMN_TYPE. The table name is typeof(T).Name. I compare the existing names, ignoring case, against ColumnsOf(typeof(T)). If nothing is missing, I return early so the usual startup does no extra work.

The hard part is getting the exact SQL type, for example lengths, precision and unsigned, without rebuilding linq2db's type mapping myself. Instead, I let linq2db create a scratch table named table + "__columns" from the same mapping, read its COLUMN_TYPE and IS_NULLABLE, and issue an ALTER TABLE ADD COLUMN for each column the real table lacks. The scratch table is dropped in a finally block so a failed ALTER does not leave it behind. Because it uses CreateIfNotExists, a scratch table left over from a crash is reused. That is probably fine, but it could carry an outdated shape, which is worth a look. Defaults, keys and indexes are not copied. A NOT NULL column added to a table with rows gets MySQL's implicit default. A test should start from a table that is missing a column, run the creation, and confirm the column exists with the expected type and nullability and that the scratch table is gone.